On the animation timeline, easing along Bezier curves gives wrong results. When the code solves the curve for the parameter t at a given x, it returns meaningless values. The quadratic case computes wrong roots. The cubic case almost never returns a real root of the curve equation, and it sometimes returns NaN. It also returns its result even after that result fails the validity check. I want both solvers to return correct roots in the valid range, so keyframe interpolation follows the intended curve. When no valid root exists, the caller should get a clear failure value.

GetBezierT applies the quadratic formula with the wrong operator precedence. It computes -(c + temp / 2 * b), which multiplies by b instead of dividing by 2b and negates the sum. Both roots need to be (-c ± temp) / (2b). The cubic solver has three separate faults. First, the depressed-cubic constant r subtracts 2·b2³/27 when it should add it. Second, the Cardano step raises to the power 1 / 3, which is integer division and equals 0, so each term becomes 1. Third, Math.Pow cannot take the cube root of a negative number and returns NaN, and -r_2 - sqrt is often negative. I plan a small helper that takes the cube root of the absolute value and restores the sign, rather than using Math.Cbrt, which may not exist in the targeted framework. This handles both the integer-division bug and the negative-argument bug.

The function currently logs "t valid!" but returns t regardless of the check. I want it to return t only when CheckBezierTValid passes, and -1 otherwise. -1 is outside [0,1], so it cannot be confused with a real parameter. The callers of this function still need a look, to make sure they treat -1 as "no solution" and do not interpolate with it. One case stays open: when r_2² + q_3³ is negative there are three real roots, and sqrt becomes NaN. NaN probably fails the validity check and yields -1, but that is a limit to keep in mind. GetBezierT also still divides by b, so a zero b remains a degenerate case.

Tests should build a few easing curves whose leading coefficient is nonzero. For each one, pick sample x values, solve for t, and evaluate the Bezier x at that t to confirm it reproduces x within tolerance and that t lies in [0,1]. The quadratic path needs its own check against roots worked out by hand, including a curve where the negative root is the valid one.